Several xUnit tests in the P020 test class carry prefixes such as C4_ and C5_ in their method names, while their neighbours do not. The prefixes make the names inconsistent and tie each test to some grouping that the name itself does not explain, so the test list is harder to read and to filter. Each test name should describe only the behaviour it checks, in the same plain style as the other tests in the class. What the tests do and assert should stay exactly the same.

The test class in namespace Enterprise.Tests.P020 holds several [Fact] methods whose names begin with C4_ or C5_. Examples are C4_ClientPresetFillsTheMaskFromMasterDataAndRunsTheDependentSemantics, C5_TheContextOnTheDocumentIsReadAndInitDeletesIt and C4_AnUnknownBranchOfTheCompanyStillLetsTheCostCentreBeFilled. The rest of each name already reads as a full sentence about the behaviour under test. The prefix adds nothing a reader can act on, and the meaning of C4 or C5 is unclear from the code. It also splits the class into two naming styles, which makes test runner output and filter expressions uneven.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I thought about a more systematic step: moving the grouping into an xUnit Trait, or splitting the tests into separate classes for each group. But nothing in the test bodies depends on the grouping. Adding traits would bring in new metadata that the task does not ask for. Renaming alone removes the inconsistency and changes the least.

The edge case to check is name collisions. Once the prefix is gone, two methods could end up with the same name and the class would no longer compile. The stripped names I can see are all different from one another. I still need to compare them with the other methods in the class that never had a prefix. I also need to leave the method bodies alone: InsertClient, InsertOrder, StoreContext, the Npgsql connection setup built from PELDEREL_DMS_DB, the cache-file deletion and the DmsLoginDialogService timer logic all stay as they are.

Nothing else changes along with this file, so I should search the project for the old prefixed names. Places that might hold them include CI filter expressions that select tests by fully qualified name, scripts that run a subset of tests, and documentation that lists test names. Any of these would quietly stop matching after the rename, and those tests would simply not run, with no error to point at the cause. If the C4/C5 grouping was used for filtering, those filters either need a new way to pick the tests or should be removed on purpose.

No new test is needed, because behaviour does not change. The check is that the class still compiles, and that the renamed tests are discovered and pass exactly as before. The test count should be the same as before the rename, and every new name should appear in the runner's list. That confirms no test was lost and none was duplicated.